The test helper that runs test bodies on a dedicated UI thread can hang the whole test run forever. If the UI thread dies while it starts up, for example failing to create frmSpeechMain, the caller waits endlessly for it to signal ready. If a test body opens a dialog nobody answers or blocks on that thread, the synchronous send never returns. A sibling UI helper in another test project has hit the startup case under Mono. Failures here should surface as clear test errors within bounded time, never as a stuck run.

Right now the class Ui starts an STA thread. That thread installs a WindowsFormsSynchronizationContext, stores it in ctx, touches frmSpeechMain.Handle, sets the ready event and calls Application.Run. The caller waits on ready with no timeout and then runs the body through ctx.Send. Any exception on the thread before ready.Set is unhandled, so ready never fires and Wait blocks forever. Also, ctx is assigned before the form handle exists, so a half-started thread can leave a context that no message loop ever pumps. Send has the same problem: a modal dialog or a blocking call inside body means it never comes back.

I'll wrap the startup in a Try and record any exception. I'll assign ctx only after the handle is created, always set ready, and skip Application.Run if startup failed. The caller waits up to 60 s. On a timeout or a recorded error it clears ctx, so a later call tries again, and throws with the startup error as the inner exception. For the body I'll use Post plus my own completion event, set in a Finally, because Send has no timeout. After 120 s the caller throws a TimeoutException that lists the titles of Application.OpenForms, which makes a stray dialog easy to spot. A body that times out still sits on the UI thread. A later call would queue behind it, but it will hit the same timeout instead of hanging.

The sibling TestUi.RunUi gets the same BeginInvoke-plus-wait treatment. Tests should check that a body which throws still reports its error, and that a body which blocks ends in a TimeoutException rather than a hung run.